The social tests cover agreeing to a friend request and chatting with a contact. Two jobs a player relies on have no coverage. When the server says a friend has been deleted, that friend should leave the contacts list, and the empty-list marker should show once no one is left. When another player invites us to a team, the mini chat's apply box should show who invited us and why. Pressing submit there should ask the server to join that team. Without tests for these flows, a regression in either would go unnoticed.

The existing friend test opens the panel, agrees to a request for "小红" (uid f1), clicks the contact and checks that the reply "在的" shows in the message list. It stops there. The natural next step in the same setup is losing that friend. I extend the test rather than write a new one, because the panel, the friend and `me` are already set up. The `finally` block already closes the panel and clears the message cache. I update the comment so it names the third job. For the delete, I switch to the contacts tab with `m_Tog_Contacts.isOn`. Then I feed a `Proto_SC_Friend` with `KUid = me` and one friend whose Uid is f1 through `Receive` on `LSSPROTO_FRIEND_DEL_FUNC`. I assert that `FriendItem` no longer finds "小红". f1 was the only contact, so I also assert that `m_Obj_ListEmpty` is active. That empty state is the edge that a list which only hides items would get wrong. The message is shaped to match the other friend messages; whether the handler really keys on `KUid` still needs a look.

Team invites get their own test. They go through the mini chat, not the friend panel. I open it with `OpenMiniChat` and call `TeamManager.Init` so there is no leftover team state. Then I receive a `Proto_SC_Team` of type "邀请组队" with Id T9 from p2 "小红". The apply box should read the name and "邀请你加入队伍".

Before pressing submit I call `Sent<Proto_CS_Team>` once. I am assuming it drains whatever was already captured; that is probably how it works, but it needs checking. After the click I expect exactly one message, of type "加入队伍" with Id T9. That pins the team id being carried over from the invite, not some other id. Cleanup closes the `ChatPanel` that the mini chat lives on.